CMAC initialization with AES rejects any key that isn't exactly the 16-byte block size, so AES-192 and AES-256 keys fail with "not block size aligned". AES-CMAC should accept 24- and 32-byte keys, while SM4 and DESede keep their existing length rules.

Right now, whenever the key length differs from `blockCipher.getBlockSize()`, the code throws for both AES and SM4. Only DESede falls through, and there it accepts 16 or 24 bytes. The cause is a comment and check that assume AES keys must match the block size, like SM4. In reality AES has a 16-byte block but takes 16, 24 or 32-byte keys.

I'm keeping the structure of the mismatch branch and adjusting the two conditions. SM4 always throws. AES throws only if the key is neither 24 nor 32 bytes. The 16/24 check now skips AES, so a 32-byte AES key isn't rejected by the DESede rule. A 16-byte AES key equals the block size and never enters the branch. The comment needs updating to match. Tests should cover AES keys of 16, 24 and 32 bytes (accepted) and something like 20 bytes (rejected), SM4 with a non-16-byte key (rejected), and DESede with 16 or 24 bytes (accepted) and 32 bytes (rejected).